The frontdesk/repository code no longer builds against the current logging library. Its `log.LogMessage` calls name message identifiers such as GenericError and QueryExecuted through an extra `CommonLogMessage` level under `Fentevo.FentevoLib.Logger.Message`, and the compiler no longer resolves those names. The visitor-announce mail flow and the paged user query still need to log exactly what they log today: same messages, same text, same source and level arguments. The goal is a clean build with no change to logging output.

This file logs from two places. The first is `buildAndSendMail`, which logs when the announced user does not exist, when there are no email recipients, and just before the mail is sent. The second is the paged user query, which logs after the main query and after the count. Every call spells the message fully qualified as `Fentevo.FentevoLib.Logger.Message.CommonLogMessage.<Name>`. The logger has moved on. GenericError and QueryExecuted are now reached directly on `Message`. Other call sites in the project already write `Message.enDEBUG9001`, `Message.M4002` and `Message.BeginFunctionInvoke`, so the nested `CommonLogMessage` level is probably gone altogether, and these references no longer compile.

The fix is to drop the `CommonLogMessage` segment and keep the rest of each call as it is. The full `Fentevo.FentevoLib.Logger.Message.` qualification stays. I could add a using directive and shorten the calls to `Message.GenericError` like the other files do. But `Message` is a very generic name inside a repository namespace, and a using could collide with something else in scope. Keeping the full path is the smallest change and clearly correct.

The same logger update changed its parameter names as well. Elsewhere, named arguments such as `method:`, `source:` and `logListLevel:` have to become positional or be renamed to `msgDebugLevel:`. I checked this file for the same problem. Its `QueryExecuted` calls pass `""`, `"PagedGetUsers"`, `null` and `10` positionally, and the `GenericError` calls pass only the message id and text. None of them use named arguments, so no parameter renames are needed here. The rest of the project needs the same treatment: other `CommonLogMessage` references, the renamed named arguments, and usings of the `Exceptions` namespaces that no longer exist or are no longer used all need a look in each file.

Behaviour must not move. Each log call keeps its message text, its source string and its trailing arguments, including the `10` on the query logs. The control flow around the calls stays as it is. A missing user still makes `buildAndSendMail` return true. An empty recipient list still returns true. The count query still reuses the same command, so it counts exactly the rows the filters match. I am only changing which identifier the enum value is reached through, so the numeric message id should be the same as before. That depends on the logger having kept the values when it flattened them, which is worth a quick confirmation.

A successful build of the whole solution is the main check. Beyond that, a test should cover `buildAndSendMail` with a non-existent `ForUserId`: it should return true and log a GenericError entry containing the user id. A test on the paged user query should confirm that the two QueryExecuted entries are still written with the source `PagedGetUsers`.